The settings panel that edits map settings and builds the target device and folder trees no longer compiles against the current ASDB remote interface and the tree-building helper, because their signatures have changed. The panel needs to build and behave as before: saving an existing map setting updates that record, and both trees list the same equipment with the same mouse-down selection behaviour. Until then the GUI cannot be built.

The panel calls ASDBRemoteObjectManager.Instance.ASDB.UpdateMapSetting with a single MapSettingModel when an existing item is saved. It also calls TreeViewItemAssistant.SetDeviceTreeViewItems twice with named arguments isFolder, deviceTreeMouseDown, mapTreeMouseDown, cameraFolderText and cameraSnapshotHandler. The helper and the ASDB interface probably take different parameters now, as other callers show: GetUserInfo now takes ref instead of out, and return codes compare against RetValue. The update method now appears to take a list, so I wrap the model in a one-element List<MapSettingModel>. Behaviour should not change: one record goes in, just as before. The insert branch does not need touching.

For the device trees I map isFolder to what appears to be the helper's hierarchy flag, isHierarchy. The camera tree keeps false and the folder tree keeps true. TargetDeviceItem_MouseDown moves to the left-button-down handler parameter, mouseLeftButtonDown. The map handler, camera folder text and snapshot handler were all null here, so dropping them loses nothing. I pass null for the new button-up handler, mouseLeftButtonUp, which keeps the trees free of any extra click handling. I still need to confirm that the hierarchy flag means the same as the old folder flag, and that the map tree call further down still matches its helper. A test should check that editing an existing map setting persists only that entry. It should also check that both trees show the same nodes and that selecting a node still fires TargetDeviceItem_MouseDown.